A scroll placed in the player's quick slot should be usable with the use-item key the way other quick-slot items are. Pressing the key should have the player read the scroll out, take one from the stack, and apply its effect. For the scroll of insight, that effect is a jar set down where the player is aiming, and breaking the jar gives experience. There should be a play test that pins this flow down end to end so it does not quietly break.

The PlayerTests class already drives the player through input actions. It types console commands such as ADDWEAPON and ADDITEM, sets the Aim action to a screen point taken from GameCamera, and ticks frames. What it does not cover is reading a scroll from the quick slot. I want a test that holds the whole path in place. It gives the player a weapon so that aiming follows the pointer, and gives two of item 100, probably the scroll of insight. It checks that the UI_CurrentQuickSlotHUD quantity text reads "2". It aims a little to the player's right, presses UseItem and ticks 60 frames.

After the press, the test asserts these things. The count drops to "1". No WieldingScroll is left as a child of the player, which means the reading finished. Exactly one BreakableProp with a name starting "InsightJar" exists. I compare its position to the aimed world point with a tolerance of 0.5, because the camera is still settling and the screen-to-world round trip is not exact.

Next the test damages the jar through DamageInstance.GetDamage. It waits up to 600 ticks for currentExp on the LevelController to rise, then asserts that it rose by exactly 100, so the reward is fixed and not just "some". It ends with Assert.Empty(errors) to catch exceptions thrown along the way. The test needs System.Linq for Single. The gameplay side, meaning the scroll's read-out and the jar it spawns, still needs a look so that its names and the amount match what the test expects.